The release-waiting-objects routine in the world map code uses single-line `if` statements without braces for its early return, its skip check and its locomotion snap. That breaks the project's bracing convention and makes later edits error-prone. Every conditional should be braced, with no change in behavior.

The method reads the `WorldMapComponent` and returns early if it is still streaming. It then takes the navigation grid and walks `waitingObjects`. It skips entries that are null or whose parent is no longer `waitingArea`. Each remaining object is reparented to the world map, snapped to its grid node when it has a `LocomotionComponent`, and its `onLeave` callback fires. Finally the holder destroys itself. Three of those `if` bodies are single unbraced statements. That invites the classic bug where someone adds a second line and assumes it sits under the condition. The `onLeave?.Invoke()` right after the snap is exactly the kind of line that could be misread as conditional.

I am only wrapping those three bodies in braces. I am not restructuring the loop into inverted guards or extracting helpers, because the aim is consistency and the logic should stay exactly as it is. `onLeave` must stay outside the locomotion block so it still fires for every released object. No test should change. Existing behavior around streaming, skipped entries and snapping should still pass as-is. Other files probably get the same treatment, which still needs a look.